The position we report for a StreamReader in the underlying stream is wrong when the reader reads a UTF-8 (or other multi-byte) file in blocks and a block ends partway through a character. The reported position then lies a few bytes past where the next unread character starts. Anything that seeks back to that position or records it starts mid-character, and the imported text goes wrong. The position should always point at the first byte of the next character the reader has not handed out, including when the block boundary splits a character.

GetPosition starts from BaseStream.Position. It reads _charPos and _charLen from the StreamReader by reflection. If characters are still waiting in the char buffer, it takes back their encoded length. If every decoded character has already been handed out, it returns the stream position unchanged. That misses one case. When the last block ends inside a multi-byte character, the leading bytes of that character have been read from the stream, but the decoder holds them and has produced no char for them. Those bytes do not appear in the char buffer, so nothing takes them back, and the position is ahead by their count. This also happens in the early return, which is why that case is off too.

The method already reads StreamReader's private fields, so I'll also read _byteBuffer, _byteLen and _decoder the same way. I'd rather not guess at the decoder's internal state. Instead I ask it through the public Decoder API whether it holds anything: a flushing GetCharCount on empty input returns more than zero only when bytes are pending. I expect that call leaves the decoder's state alone, but I still need to confirm it. If bytes are pending, I look at the tails of the byte buffer that are shorter than one character's maximum byte count. For each tail I use a fresh decoder from CurrentEncoding, non-flushing, so it sees only that tail. I keep the longest tail that yields no character and subtract its length before the existing logic runs. A lone continuation byte decodes to a replacement char, so only a real incomplete lead sequence counts. The tail cannot be longer than the bytes actually read. The comment on the early return also has to change, because that return now gives the adjusted position.

A test should read a UTF-8 CSV through the import wizard's column preview, with a multi-byte character placed across a buffer boundary. It should check that the rows come out intact and that the reported position falls on a character start. Pulling the UTF-8 preview steps into a shared helper makes such a test cheap to add.